When a rigidbody-control event runs more than once, disabling its list restores the first override instead of the body's original settings, so a mass set to 5 twice stays 5. A list that never ran should also leave the body untouched when disabled. Disabling should always bring back the original values.

Right now every Apply in ggEventControlRigidbody saves the current value into the previous field and then writes the override. On a second Apply the "current" value is already the override, so the original is overwritten. ApplyDisable calls RestoreValues without condition. That puts back whatever was last captured, and if Apply never ran it writes the field defaults, which are stale.

I'll keep track of whether previous values are being held. If that is already set when Apply runs, I restore first, so the fresh capture sees the originals again. ApplyDisable restores only when that is set and then clears it. This is easier than skipping the capture on repeat applies, because a reapply still rewrites the override. The IsValid and RestoreValues comments need updating to match. The test applies a mass override of 5 twice and checks the mass is 5. Then it disables the list and expects 1. Disabling a second, never-applied list must leave the mass at 1.